When a player claims an achievement reward, the coins are added to their balance, but the on-screen coin counter does not move. It keeps showing the old amount. Claiming a reward should make every visible coin label count up to the new total, so the player sees the reward arrive.

Today `setPicked` on `ArchievementInterface` calls `GamePref.addCoin(rewardCoin)`, marks the day, and resets `CurrentKill`. Nothing tells the UI. The coin labels carry a `CoinController` and a `TextValueCountTo`, and they only refresh when something calls `updateUI`. After a claim the stored coins are correct but the label stays stale. I'll have `setPicked` find every `CoinController` in the scene and call `updateUI(0, 0.6f)` on each one, so the label counts to the new value. A broadcast through `FindObjectsOfType` keeps the achievement asset free of scene references. That suits a ScriptableObject, which can't hold serialized links to scene objects. It also handles any number of labels, including none.

In the tests, the coin label setup inside the existing shop fixture should become a reusable `CoinLabel` helper. The achievement test can then create a label before claiming. After `rows[1].claim()` it should run the host for about a second and assert that the label reads "1000". That pins down that the count-up actually reaches the final balance.